Editing a nozzle size in the main window does not update the fuel system results, because the nozzle object gives no notice when its size changes. The results stay stale until something else triggers a recalculation. An edited nozzle size should recalculate the fuel system straight away.

The code-behind for this window currently holds only the ShowSaveDialog flag and has no handler tied to the nozzle inputs. A nozzle raises no property change notification, so when the binding writes a new size into it, nothing in the view model learns of the edit and FuelSystem never recalculates. Adding change notification to the nozzle type would be the fuller fix, but that reaches beyond this file. A smaller step is to handle the binding's SourceUpdated event in the view and call Calculation.FuelSystem.CalculateAsync on the JalvoToViewModel found in DataContext. That needs System.Windows.Data for DataTransferEventArgs and the ViewModels namespace.

The XAML still needs a look: the nozzle bindings must set NotifyOnSourceUpdated, and their SourceUpdated must point at the handler, or it never fires. The call is not awaited, so any fault inside CalculateAsync goes unobserved. The cast also assumes DataContext is always that view model. A test should pin down that committing a new nozzle size leads to one fresh fuel system calculation.